The `GetData` partial class saves supply readings and inventory reports under names that differ from file to file. One device path calls `SetCounter` to store a cartridge level. Other paths call `SaveSupplyReading` for the same kind of save. The inventory save is called `SpoolCSV`, which names a file format rather than what is being saved. Because the same operation appears under different names, it is hard to find every place a supply level or inventory report is written. I want one consistent, descriptive name for each operation across all device paths, with no change in behaviour.

In this file, the supply path builds a detail line into `_detailLines` and then calls `SetCounter`. It passes the device name and serial, `fileStamp`, `description`, `deviceType`, `deviceId`, `Me._dh.Ink_Cartridge`, `Me._dh.Color_Black`, the supply serial, `pageCount`, `docSerial` and `supplyLevel`. In two other places it calls `WriteXMLData` and then `SpoolCSV` with the device, network and status fields. Other device files in the same partial class make the same kind of twelve-argument supply save, but they call it `SaveSupplyReading`. So one operation has two names. "Counter" also suggests a page counter, when the call passes a cartridge level. `SpoolCSV` names a storage detail instead of what is being saved.

I will give each operation one name that says what it saves. `SetCounter` and `SaveSupplyReading` both become `SaveSupplyLevel`, and `SpoolCSV` becomes `SaveInventoryReport`. I will rename them outright rather than add thin wrappers or aliases that forward to the old routines. Wrappers would keep three names alive and bring back the ambiguity I am trying to remove. The argument lists and their order stay exactly as they are at every call site, so only the name changes. This includes the cyan, magenta and yellow saves in the other files, which pass a different page count from the one in their detail lines. Their comments already note that, and I am not touching it here.

The definitions also need work. `SetCounter`, `SaveSupplyReading` and `SpoolCSV` are probably defined somewhere in this partial class, and those declarations have to carry the new names. I still need to check whether `SetCounter` and `SaveSupplyReading` are separate routines with the same twelve parameters, or already one routine under two names. If they are separate, I must confirm they do the same thing before merging them under one name. Otherwise a device path could start writing differently. I also need to search the project for any other callers, reflection or `CallByName` strings that use the old names. The code already uses `CallByName` with resource lookups elsewhere, so a name hidden in a resource is possible and needs a look.

A test should confirm that each device path still saves the same supply rows, with the same colour, page count and level, as before. The inventory save after `WriteXMLData` should still produce the same output. The project should build with no leftover reference to `SetCounter`, `SaveSupplyReading` or `SpoolCSV`. Error handling in the surrounding `Try`/`Catch` blocks should log exactly as it does now when a save throws.